The test helper that assembles compiled owl programs is awkward to use for the new interpreter tests. Those tests need to check that a runtime or expression error stops only the statement that failed. Program pieces such as a shared prefix or a reusable expression fragment cannot be dropped into a code sequence as a group; each caller has to flatten them by hand. The helper should accept a grouped sequence of items anywhere an item is allowed and write its contents in place. The helper should also stop depending on the DirectX library, which it does not need.

The `Code` constructor in `OwlWriter` loops over its items once and writes each by type. A command, life dot or byte becomes one byte. Numbers become `NUM_VAL` plus a Single. Strings become `STR_VAL` plus the string. An `Ex` is built by making a whole new `Code` from its items, copying those bytes and ending with `ENDD`. A nested `Code` writes an Int16 length and then its bytes. Any item of another type is silently skipped. Because the loop is flat, there is no way to splice a group of items in. `Body` and `Loop` get around this with an `Append` helper that copies the array into a `List<object>`, adds the end marker and converts it back. A test that wants to reuse a fragment has to do the same by hand.

The interpreter is changing so that an exception raised inside `Statement` is caught for that statement alone and sets `Exception` to 1 if it is still 0. The value-popping path that used to fall through to a zero vector now throws. To test this I want to build programs from reusable fragments: a failing expression followed by later statements, or the same setup in several subs. For that the writer has to accept nested groups.

I will move the type switch into a recursive static `Put(BinaryWriter, object)`. A new `object[]` case walks the array and calls `Put` on each element. `Ex` then becomes `Put(w, e.Items)` followed by `ENDD`, written straight into the same writer rather than through a throwaway `Code` and a byte copy. With this in place, `Body` and `Loop` simply call `new Code(items, owlCmd.ENDD)` and `new Code(items, owlCmd.ENDD_LOOP)`. The params array then holds the items array and the marker, and the recursion flattens it, so `Append` goes away. I prefer this to adding more specialised helpers like `Append`, because one rule covers every caller. The `Microsoft.DirectX` using has no remaining use here, so I will drop it. I will leave `System.Collections.Generic` alone for now, since other parts of the class probably still use it.

For edge cases, passing a lone `object[]` to `Code` binds it as the params array itself, and the `object[]` case handles that form the same way. Arrays nested inside an `Ex` or inside other arrays recurse naturally. A nested `Code` still gets its Int16 length prefix and is not flattened. That difference matters: length-prefixed blocks have to stay distinct from inline groups. Unknown item types are still ignored silently, as they are today.

Tests should check that `Body` and `Loop` produce the same bytes as before, ending in `ENDD` and `ENDD_LOOP`. An `Ex` holding a nested array should write the flattened items followed by a single `ENDD`. Interpreter tests built with this writer should show that an erroring statement sets the exception and position, while the sub still returns and fills in `Error`.